Several Android view classes use raw numeric resource IDs instead of the generated Resource constants. These appear as large integers passed to GetDimensionInt, GetDimension, FindViewById, SetBackgroundResource, GetText and similar calls. The numbers are unreadable, and they break silently whenever resource IDs are regenerated. A number can then point at the wrong dimension, string or view, or at nothing at all. Every such literal should refer to its named resource so the code reads clearly and stays correct across builds.

In this view class, the header offsets, sticker paddings, sticker text size and sticker corner radius are all looked up by bare integers such as 2131165491 or 2131165489. Neighbouring calls in the same methods already use the named form: Resource.Dimension.divider for the stroke and Resource.Color.white_0 for the text colour. So the numbers stand out as the odd ones. Aapt can reassign these values whenever resources are added or reordered. A hardcoded integer then quietly resolves to some other dimension, and nothing catches that when the code compiles.

I'll replace each literal with the matching Resource.Dimension constant: resolution_header_offset_1 through _3, resolution_sticker_padding_horizontal and _vertical, resolution_sticker_text_size, and resolution_sticker_corner_radius. The mapping needs care, because the numbers don't run in property order. The first offset is ...491, the second ...490 and the third ...492. I have to confirm each name against the generated Resource class, or the dimens XML, rather than assume they follow the ordinal. Wrapping the numbers in local constants would keep them readable, but it would still pin stale values, so the generated constants are the right fix. The same cleanup applies across the project: snackbar dimensions and background, view IDs in view holders, string and style IDs, colour IDs used in const fields. The Resource constants are compile-time constants, so they still work as const initialisers.

A test is limited here because the values are resolved at runtime. A reasonable check is that the project builds, which proves every name exists. An instrumented or visual check should then show the sticker's padding, size and corner radius, and the header offsets, unchanged from before. I'd also grep for remaining 2131 or 2132 literals to catch any missed spot.